When only a few players are left, the wandering robots never head for some of the random waypoints. The ones near the end of the list are never chosen. Robots should be able to pick any random point, however many players remain, so that late-match movement stays varied.

In PlayerAutoMove, when a robot picks a random destination instead of a player, it subtracts the player count from rdm. It then clamps the result to the range 0 to playerList.Count - 1 and indexes randomPos with it. That upper bound is wrong. As players fall, playerList shrinks, so the highest reachable index drops too. With few players left, the later entries of randomPos can never be selected, and the existing comment admits the clamp uses the wrong count. The bound should be randomPos.Count - 1, since randomPos is the list being indexed. That keeps the index in range and lets every waypoint be chosen.

To test it, I knock Robot1 and Robot2 off the arena so only a few players remain. Then I step the engine up to 1500 frames and check that Robot3's NavMeshAgent destination at some point equals randomPos[2] or randomPos[3]. Under the old clamp those points are probably unreachable at that player count.